Three problems on the entry-order screens need fixing. Clicking the documents icon opens the external documents site for whatever order reference happens to be in the session, not the order the user has selected in the grid. With no selection or several selections, the user should get the usual warning and stay on the page. Exporting the text file fails after the timestamped file name is built. The incidence lookup that picks the confirmation flow matches unrelated orders, so it should only consider the chosen reference.

Today imgDocumentos_Click sets AfectoInventarioEntrada and then redirects using Session["Oen_Orden"]. That key holds whatever an earlier action stored, or nothing, which would throw when ToString is called. I will read the checkbox column at Gr_Cabecera.Columns[0] and require exactly one selected index. If not, I show the Err_SelOrdEntr notice through oPers.ShowMessage and return. If so, I store the trimmed text of cell 3 of that row as Oen_Orden and then redirect. The cell index should be checked against the grid's layout. The nearby code reads the reference from cell 6 for BusquedaOrdenEntrada, so I need to confirm that cell 3 holds the order number the documents service expects.

In the export routine, the branch that builds the timestamped name assigns ls but never points ArchivoTXT at it. The file object then keeps its earlier value, probably null, so the later write has no valid target. Creating a new FileInfo from ls inside that branch fixes it. A similar routine elsewhere builds sFile the same way and needs the same change for fi before fi.CreateText.

The incidence query ends with "or id_incidencia in(1,3)". That pulls in every order carrying those incidences, so the row count is often above one and the multi-entry confirmation path runs wrongly. I will restrict it to oen_referencia only. The equivalent query in the other screen needs the same edit. Tests should cover three things: zero, one and two selections on the documents button, checking for the warning versus the redirect URL; a file export that actually writes the file; and a reference with a single incidence row that takes the single-entry path.